When a resident leaves a drop on the ground because the ward's beds have no room, the remark is generic and does not name the item. It should say which item was left and that the bed, or the shared beds, are full. The reach rules in Core should also no longer be named only for stations.

In this file the reach test works in steps. If the resident is `Near` the target, it returns true. Otherwise it takes the XZ distance and the height drop and asks `Core.ResidentReach.StationNeedsLine` whether a sight line is needed. If one is, it casts from an eye point 1.5 up to a point 0.5 above the target. Fireplace hits are ignored and any other hit fails. If the cast passes, it returns `StationReached(dist, down, visible: true)`. Core is being reworked alongside the remark change, probably so the reach rules apply beyond stations. The helpers lose the "Station" prefix and the flag becomes `clearAbove`.

Here I only update the two calls to the new names and pass `clearAbove: true` where `visible: true` was. I am not keeping thin wrappers under the old names, because two names for one rule invites drift. I still need to check that `clearAbove` means what the passed cast establishes and that Core's thresholds did not change. A test should pin down that near, far and steep-drop cases give the same results as before. The stock-full remark now passes the prefab, so that the remark can name the item.